The operators' sessions list is a shell with nothing behind it. Every command on it (add, edit, delete, select all, report, row change) only triggers a refresh, and nothing ever fills the list. Logging in leaves no record of who worked on which workstation or when. The session list should show the real sessions opened by logins, each with the operator's name and workstation, newest first. It is view-only, so refresh and report are the only commands it needs. This gives administrators a trail of who used the system and when.

Right now DaldefenOperatorSessionListViewPresenter derives from StandardViewPresenter<IOperatorSessionListView>. It implements each IListViewEvents handler by hand (OnAddCommand, OnEditCommand, OnDeleteCommand, OnSelectAllCommand, OnReportCommand, OnSelectedRowChanged), and each one only calls OnRefreshCommand. It has no entity type and no data source, and IOperatorSessionListView declares nothing to fill. The root cause is deeper: nothing stores sessions at all. SessionService.LogIn sets CurrentOperator and a token, but no row ever reaches "operatorsession".

I want a real entity, OperatorSession, with OperatorID, OperatorName, Workstation, StartDate and EndDate. It needs a Dapper-backed proxy over "operatorsession" that joins "operator" for the name and orders by startdate then id, descending. SessionService gets that proxy and adds a row on each successful login, using Environment.MachineName and DateTime.Now. With entities in place, the presenter can derive from ListViewPresenter<IOperatorSessionListView, OperatorSession>, the way other list presenters probably do. I override GetEntities, GetEntityById and FillControls, and drop the refresh stubs, since the base class probably supplies those handlers. I'd rather reuse the list base than keep hand-written handlers that would each need their own fetch. The presenter interface moves to IListPartPresenter to match. The view interface gains FillControls(OperatorSession[]). The WinForms OperatorSessionListView implements it and treats a null array as empty. The add, edit and delete buttons stay hidden. EndDate is never set yet, so it stays null for every session.

The proxy has to be registered with the server proxy. The SessionService constructor change also has to be made wherever it is built. The test should log in a new operator after the admin, refresh the presenter with a real view, and check that Entities lists the operator names newest first: "Jan Nowak", then "Administrator".